The asymmetric key store parses its stored entries through its own small wrappers for private-key data, encrypted private-key blobs and content containers. These duplicate what the Mono.Security PKCS#8, PKCS#7 and X.509 types already do, and the partial class files call the same helpers by different names. The store should read plain and encrypted private keys and certificate containers through the standard Mono.Security types, and return an X.509 certificate from the key-blob lookup. Behaviour must stay exactly as it is: first-match lookup, at most one entry per equal key, and clearing of key bytes.

Four methods here walk `entries` and pick entries by comparing each entry's name with a string from `ProcessMemoryAccessor.DecryptString`. The add method and the remove method take element 1 of the entry value and wrap its bytes in `KeyCodec.KeyDataFormats.ByteSegment` to get the raw key data. They then branch on the first byte. A value of 2 goes through the DSA-parameter decoder, 48 through the plain decoder, and any other value clears the buffer and throws a `CryptographicException`. `LoadKey(IDictionary)` also checks the three-part entry shape and the attribute conditions. For the encrypted kind it unpacks a `DecodedBlob` into name, salt, count and data before decrypting. `LoadKeyBlob` wraps element 1 in `EncodedContainer` and returns its first element as `AsymmetricKeyInfo`.

The wrapper types hold exactly what PKCS#8 PrivateKeyInfo, EncryptedPrivateKeyInfo and PKCS#7 ContentInfo hold. I'll build `Mono.Security.Cryptography.PKCS8.PrivateKeyInfo` and `EncryptedPrivateKeyInfo` and `Mono.Security.PKCS7.ContentInfo` directly from the element bytes. Each one is still constructed from a `byte[]`, so the call sites keep their shape. I'll alias `AsymmetricKeyInfo` to `Mono.Security.X509.X509Certificate` with a using directive. That way the `LoadKeyBlob` signature keeps its name while the value becomes a real certificate. I could keep the old wrappers and have them forward to Mono internally, but that leaves two parallel types for the same structure. The sibling partial files are already moving to the Mono types and to aliases with the same names, so doing it directly keeps all files consistent.

The helper calls need the same treatment. Other parts of the class already use the shared names: `GetArrayListCount`, `GetArrayListItem`, `StringsAreEqual`, `ReadChunk`, `ReadBlock`, `ResolveCachedItem`, `ClearArrayRange`, `AddToArrayList`, `RemoveArrayListItemAt`, `GetArrayListEnumerator`, `MoveNextEnumerator`, `GetEnumeratorCurrent`, `GetDictionaryItem` and `ReadNextValue`. This file has to call them by those names or the partial class will not build. Some of these names don't read naturally for what they return. For example, `GetHashAlgorithm` is the accessor that yields the private-key bytes, and `GetHashState`, `GetHashResult`, `GetHashSize` and `GetHashBytes` feed `DecryptWithKey`. I'll use them as they are and check that each one maps to the same field as before. Those helpers live in a namespace whose name is unclear, and it needs a using directive here, as in the other files.

Nothing about control flow should move. The tag values 2 and 48 stay as they are. The unknown-tag case still throws in add and remove, but only leaves `result` null in `LoadKey`, so that method still returns null for the first matching entry without trying later ones. Every `ClearArrayRange` call stays where `ClearBytes` was, including clearing the decrypted buffer as well as the decoded key data. The loop guards `!found` and `foundIndex == -1` still stop at the first match. Conditions with a missing attribute or a value count that differs are still skipped rather than failing.

Elsewhere, the constructor in another file now creates an `X509CertificateCollection` for `cursor` and gains byte-array and password overloads. The comparison file matches key info through `GetRawData`. I still need to look over the remaining partial files for calls to the old helper names and wrapper types.

A test should round-trip a store containing a plain private-key entry and a password-protected one, covering both DSA (leading 2) and RSA (leading 48) keys. It should check that `LoadKey` returns an equal key when the attribute conditions match and null or no match when they don't. It should check that adding the same key twice leaves one entry, that remove drops exactly one, and that a corrupted leading byte raises `CryptographicException`. It should also check that `LoadKeyBlob` returns a certificate whose raw bytes equal the stored ones.